When a structure group is added to a project group but fails the existence check, only its wrapper leaves the assigned list. The cloned group stays in the group's items and its production items stay in the list. The next save then works on a group that should not be there. A failed add should leave no trace. After a save, stamps should refresh for exactly the groups the project group holds.

In the add path, the clone's items go into _projectProductionGroupItems and the clone goes into Group.GroupItems before ValidateExistenceForGroup runs. On failure the code only removes groupToAdd from AssignedGroups and returns. The comment there even says the clone and its items stay behind. So the model and the UI disagree. I undo both effects in that branch: remove cloneStructureGroup from Group.GroupItems, remove each of items.Value from _projectProductionGroupItems, then call RefreshProjectGroupItemOrder again so the order reflects the rollback. The alternative would be to move the validation ahead of the inserts. The existing comment describes the insert-then-check order, though, so I am probably better off leaving that sequence alone. I roll back rather than reorder.

The post-save refresh loops over AvailableGroups and takes each wrapper's StructureGroup. It then looks each one up in the cache. What needs fresh TimeStamp and order values is what the project group actually holds, so I iterate Group.GroupItems cast to StructureGroup instead. I still need to confirm every entry there really is a StructureGroup, and that each one is present in the cache, since UpdateCloneGroupItems dereferences the cached value. A test should add a group that fails validation, then check that Group.GroupItems, the items list and AssignedGroups all return to their earlier state.